Several commands in this file break on ordinary input instead of stopping cleanly. In ZBBZ, typing a default text height that is not a number makes the command fail with an error, and cancelling either leader point still goes on with a point nobody picked. HandleZoom fails when the handle belongs to no entity. GetXR fails on an entity whose extension dictionary holds a nested dictionary and not only xrecords. Each case should give a short "输入错误，退出" message or skip the odd entry, not raise an exception. HandleZoom should also keep the current selection and grips when it ends.

In ZBBZ the default text height goes through Convert.ToDouble on the string result. A value like "abc" throws FormatException, and that probably ends up in a generic catch that prints "出错". I will switch to double.TryParse and, on failure, write "输入错误，退出" and return. The two leader prompts then read ppr.Value without looking at ppr.Status, so a cancel gives back a default point and the command still builds geometry. A status check after each of those two GetPoint calls returns early. The test should cover both paths: "abc" gives the message and no "出错", and cancelling at the first leader point leaves the drawing empty.

In HandleZoom, HandleToObjectId can return a null id for a bad handle, and GetObject on that throws. A valid handle of a non-entity object, such as "1", turns into null through the "as Entity" cast, and then GeometricExtents throws. One guard on id.IsNull, followed by a null check on the cast, handles both with the same message. A test running "zz" and "1" should see that message twice and never see "出错". I am also adding CommandFlags.Redraw to the command. As I understand that flag, it probably keeps the pickfirst set and grips after the zoom instead of clearing them.

In GetXR, each extension dictionary entry is opened and cast to Xrecord. A nested DBDictionary casts to null, and xRec.Data then throws, which probably lands in the same generic catch. Skipping with continue is better than stopping, because the entry name is already printed and the other entries should still be listed. The test should show "字典条目：sub" followed by the info record's typed values.